Crash reporting in RuntimeImplementation needs a proper home for the state that one HandleCrash call collects before it submits feedback. The submission has to cover the affected presenters, or all of them when requested. It must be marked as unrecoverable when the model is corrupted and be tied to the crash telemetry event, so reports stay correctly classified. Separately, the per-aggregator map of decoration and reference caches has an opaque name (aijs) that hides what it holds. It should read clearly.

Right now the aggregator wrapper puts a (decorationCache, referencesManager) pair into a concurrent map named aijs before running the action. It takes the pair out again in a finally block, so the entry lives only for the duration of the action. The behaviour is fine but the name tells a reader nothing. I am renaming it to referencesCaches. The field's declaration and any other uses in the other RuntimeImplementation partial files need to follow, so I still need to look through those files.

For the crash path, HandleCrash gathers a lot of values before it submits the report: runtime, presenters, whether to use null presenters, the model-corruption flag, comment, attachments, includeLogs, the presenter, file name and the crash result Guid. The submission probably runs under a lock. A small private sealed class holding those values, with one SubmitInCriticalSection method, keeps the critical-section work to a single explicit call. That reads better than a closure over many locals. The same pattern is being used for HostnameFormatter, so the partial class stays consistent. I still need to check that HandleCrash fills every field this type reads.

The edge cases live in that method. When useNullPresenters is set, the method passes null rather than the set. A corrupted model selects UnrecoverableServiceStudioError; otherwise it selects ServiceStudioError. A null comment falls back to fileName. The attachments list must not be null, because the method calls ToArray on it. Tests should check the submit-from kind for both values of isModelCorrupted, the null-presenter case, and the comment fallback. A test should also confirm that a cache entry is removed from referencesCaches even when the action throws.